In the loop that flips text positions from bottom-up to top-down coordinates, the local variable holding the page's dimensions is called `currHeight`. That is misleading, because it holds a whole PageDimension and not a height. I want it renamed so the flip reads clearly, with behaviour unchanged.

For each TextPosition in kvp.Value, the loop looks up PdfPageDimensionCollector.PageDimensions[t.Page] and stores the result in a local named currHeight. It then sets Y to the page height minus the box height minus the current Y. Because the variable is called currHeight, the expression reads currHeight.Height, which looks like a height of a height. The name suggests a scalar when the value is the page's PageDimension. The "curr" prefix adds nothing either, since the value is just whatever page t sits on.

I'll rename it to pageDimension, matching its type and what it means. The arithmetic stays exactly as it is, and the comment's example still applies: page height 842, box height 80 and Y 100 give 662. The variable is local to the loop body, so nothing else has to change. No new test is needed. Any existing test that checks the flipped Y against the 842/80/100 example should pass unchanged.